The hex-string helpers in this file have casts that do nothing, such as casting a byte or a char to int before arithmetic or assignment. They clutter the code and trip analyzer warnings. The noise should go while the output stays exactly the same.

In the byte-to-hex loop, each byte is cast to int before masking with 0xf0 and 0x0f. In the Unicode routine, each char is cast to int before being stored in an int local. C# already promotes byte and char to int for bitwise operators, and a char converts implicitly to int on assignment. So these casts change nothing, and the values passed to GetAsciiHexChar and to ToString("X4") stay the same. I'll drop the casts rather than add suppressions, because that is the simplest way to satisfy the analyzer and keep the code readable.

The "X4" formatting and the surrogate-pair comment stay as they are. The similar (object) casts in the MessagePart collection's Add, IndexOf, Insert, Remove and Contains get the same cleanup. A test should pin the exact output so any change shows: bytes 0x00, 0x0F, 0xF0 and 0xFF, 'A' becoming "0041", and a surrogate pair becoming eight digits.